The device-model classes under the ZenbeFen.Components.BrinoLin namespace no longer compile cleanly: their imports of the external BrinoLin library resolve against our own nested BrinoLin namespace instead. They should bind to the external library again, and imports nothing uses should go.

Every file in the HA_11_38_0301_7x2B device model declares its using directives inside the namespace block. From there, a name starting with BrinoLin is looked up through the enclosing namespaces first. Because ZenbeFen.Components.BrinoLin exists, BrinoLin.BasicDataTypes and the other imports bind to our own namespace, not the external library. So they either fail or point at the wrong place. I qualify each import with global:: so it binds only from the root. I could move the usings outside the namespace, but the files keep them inside the "Using Directives" region, and global:: leaves that layout alone. While I'm there I drop the DataObjects.DataReferences and DataObjectFactories imports, which these classes probably don't use.

The header is identical across all the files in this model, so each one needs the same edit, including files I haven't opened yet. I still need to check that no file actually uses a type from the two imports I drop. The test is simply that the project builds, with types like the list-item and data-object bases resolving to the external assembly.